The MagicBox component stores its rolled power-up in a field called `i`. That name says nothing, so anyone reading the pickup logic has to work out from the branches that it holds which reward (speed-up, magnet, shield or double coin) gets spawned. The roll and the branches that use it should read clearly, with no change to gameplay.

The private field `i` holds the value picked at random from `list` (values 0 to 3, some possibly removed beforehand). When the collider is the player or the player's coin collider, a chain of comparisons on `i` instantiates Magnet, Speedup, Shield or DoubleCoin at the box's position and names the clone. `i` reads like a loop counter, so the code is harder to follow than it should be. I'll rename it to `powerUp` everywhere it appears: the field declaration, the assignment from the random roll, and the four comparisons.

I'm keeping it a field instead of turning it into a local, even though it's only read inside this trigger path. Making it a local would be a structural change, and other code may rely on the field existing. That needs a check before it's narrowed. The existing comment says the roll happens on every stay even for non-player colliders. This is a pure rename, so that still holds. Since the field is private, nothing outside the class should break. A quick playtest confirming that each power-up still spawns as before is enough verification.